The seat-wise rate panel opens too short, so the Save button and the close cross along its bottom edge are cut off and hard to click. The panel should always be tall enough to show both controls in full.

Right now the panel's height is built up in steps: 20 + 5 + 10 + 20 + 25, and then a final `-= 10`. That leaves 70, and the comment claims this fits the controls. But `_BtnSaveFare` sits at y 65 with height 25, so its bottom is at 90. The cross is at y 65 with height 20, so its bottom is at 85. Both run past a 70-pixel panel. On top of that, any border on `pnlSeatWiseRate` makes the client area smaller than `Height`, so a hard-coded total would still come up short.

I don't want to swap one magic number for another. Instead, the final step should grow the panel by `_BtnSaveFare.Bottom - pnlSeatWiseRate.ClientSize.Height`. That brings the client area down to the Save button's bottom whatever the border style is. The Save button is the taller of the two, so the cross fits as well. If the layout is ever changed so the cross ends up lower, this step needs another look.

Height is reset to 20 at the start, so opening the panel again should not make it keep growing. I'll reword the comment to match. A test should check that, after the panel is built, its ClientSize.Height is at least the Save button's Bottom, and that this still holds when it is opened a second time.